Editing a stock item changes more than that item. When two stock rows share a barcode, including rows left with an empty barcode, saving one of them overwrites every row with that barcode. Saving should change only the row being edited. Matching by barcode should happen only when the item has no id yet, as after a barcode look-up. Cost and unit price also need to be stored as real numbers. On machines whose culture uses a comma decimal separator, a value such as 12.5 is currently saved as text like '12,5', which corrupts later price and profit figures.

The stock update statement matches on `rowid = @id or barkod = @barkod`. Because of the `or`, any row that shares the edited item's barcode is rewritten with the same name, unit, quantity and prices, even when the id matches a different row. Shared or blank barcodes are easy to produce, so one edit can silently clobber unrelated products. Separately, in both the insert and the update, `Maaliyet` and `Birim_fiyat` are bound through `ToString()`. Under a culture with a comma decimal separator, SQLite stores that as text it cannot treat as a number.

I still need the barcode fallback. Some callers probably build the model from a barcode look-up and leave `Id` at 0, and dropping the barcode match would make their saves do nothing. So the condition becomes: match by rowid, or, only when `@id` is zero, by barcode. `@id` is bound as `param.Id.ToString()`, so I compare it to the text '0'. I'll leave that binding alone so the rowid comparison keeps behaving as it does now. For the prices I bind the numeric values directly, so the provider sends numbers and the culture never affects the SQL. `Miktar` is still bound via `ToString()`. That is probably harmless if it is an integer, but it is worth a check.

The same culture problem appears wherever prices are inlined: basket inserts and updates, sales rows and cash entries all need the same parameterised treatment. Once edits target ids, sale reversal should return quantities to the exact stock row sold from. That means sales must record the stock id, and the reversal must update by that id rather than by barcode. Tests should cover four cases: two rows with the same barcode, where an update by id changes only one; an update with id 0, which still finds its row by barcode; a price like 12.5 saved under a comma-decimal culture, which reads back as a number; and a sale followed by its reversal, which restores the originating row only.